The decomposition code that turns this node into a boolean case structure around the method call uses names that say the wrong thing. The case structure is named as if it were a diagram. The string constant for the target prefix reads like it belongs to the Type input. The default constant and the method parameters are called "parent" references when they are really the specific and class references. The aim is to give these locals names that match what they hold, with no change in what gets generated. As it stands, readers misread the wiring when they maintain or debug this code.

Today `DecomposeAsync` builds a boolean case structure with `CompilationUtility.CreateBooleanCaseStructure`. It creates the error and specific-refnum tunnels and wires the error status into the selector. In the false case it wires the method call's four parameters. Each part is correct, but several locals mislead. The return value of `CreateBooleanCaseStructure` is called `structureDiagram`, but it is the case structure itself. Code calls `CreateTunnel` and `Selector` on it, while `trueDiagram` and `falseDiagram` are the real diagrams. With both "diagram" and "structureDiagram" in scope, it is easy to mix up where a node is placed.

The parameter-related names are worse. The third method parameter is fed from `iviClassRefnumInTunnel`, and the comment above it calls it the class refobj parameter, yet the local is `parentRefInputTerminalInfo`. The fourth parameter is the in-out specific refobj, and its local is `refTermInfos`. That name is plural and generic even though it holds a single terminal info that both `typeInTunnel` and `iviSpecificTypeOutTunnel` wire to. The constant that goes into the false case, made from `RefnumAttributes.GetRefnumUdrClass(IviSpecificRefnumTerminal.DataType)`, is a string for the target prefix. Calling it `typeConstant` suggests a link to `TypeTerminal`, which is a separate input entirely. The outer-diagram default constant has the specific refnum type, so `defaultParentRefConstant` is simply wrong about what it holds.

I plan to rename and change nothing else. `structureDiagram` becomes `caseStructure`, which is the name the sibling session decomposition already uses for the same kind of object. `parentRefInputTerminalInfo` becomes `classRefInputTerminalInfo` and `refTermInfos` becomes `specificRefTerminalInfo`. The constants become `targetPrefixConstant` and `defaultSpecificRefConstant`. I could also restructure the method, for example by pulling the tunnel creation into helpers or reordering the wiring so each parameter is handled in one place. But that would mix a readability fix with changes in node creation order. Creation order could change tunnel indices or terminal ordering in the generated graph, and I don't want to check that as part of a naming cleanup. I also leave `trueDiagram` and `falseDiagram` as they are, because they already describe the frames correctly.

Since nothing is renamed across a boundary, the edge cases come down to not dropping or swapping a reference while editing. `classRefInputTerminalInfo` must still get the false-case inner terminal of `iviClassRefnumInTunnel`. `specificRefTerminalInfo.Input` must still come from `typeInTunnel`, and its `Output` must still go to `iviSpecificTypeOutTunnel`. The default constant must stay on the outer `diagram` and feed `iviSpecificTypeInTunnel`. The later uses of `caseStructure`, such as the selector wiring and the extra tunnels created midway through the method, all have to follow the rename, or the build breaks. The compiler will catch any use I miss.

The same kind of cleanup probably fits the other decomposition classes in this plugin that use names like `diagram1` and `diagram2` or `structureDiagram`. I would rename those alongside this one so the naming stays consistent. Each of them needs the same check: a new name must match what the variable really is, for instance which frame is the error frame. This is especially important where the out-parameter order of `CreateBooleanCaseStructure` is easy to misread.

For testing, the goal is to confirm that nothing changed. A decomposition test should compile a node with error in both wired and unwired. It should then check that the resulting diagram still has the case structure with the same tunnels, types and modes. It should also check that the target-prefix constant is a string in the false case, that the default specific-refnum constant is on the outer diagram, and that the four method parameters are wired to the same sources as before.